Several command handlers in NovelEventer use generic or misleading local variable names such as str, obj and intobj, and DoChangeSkin stores a skin name in a variable called anim_name. This makes the handlers harder to read and review, especially when one handler is compared with another that uses the same name for an unrelated thing. I want each of these locals to say what it actually holds: a still name, a BGM name, a held object, a view index, and so on. Script-visible behaviour must not change at all. No attribute keys, messages or call order may differ.

The command handlers in NovelEventer each pull values out of the attr dictionary into locals, and many of those locals have placeholder names. DoWipe reads the "close" attribute into str. DoShowStill and DoShowStillNow read "name" into str and pass it to StillCtrl. DoPlayBgmWithFadeout and DoPlayBgmWithFadein also read "name" into str, then assert on it and parse it into BgmList. Several handlers fetch an object through GetNovelObjByKey and call it obj, whatever its type: HoldableObject, Spacesuit, GhostMeetingMove or DramaLamp. The balloon-position code parses the "view" attribute into intobj, though the value is a view index passed to SetTalkBalloonPos. DoChangeSkin is the most misleading case. It reads "skinname" into anim_name and hands it to ChangeAnimSkin, so at a glance it looks like an animation name.

None of this is a bug. The cost is that the same name means different things from one handler to the next, and one name is simply wrong. I want each local to be named after what it holds: close_str, still_name, bgm_name, skin_name, view_index, held_obj, hold_obj, spacesuit, ghost and lamp. In the hold code I'm using held_obj for the object taken away by StealHoldObj and hold_obj for the object about to be held. That way the two neighbouring methods read differently and match what each one does.

I'm keeping this a pure local rename on purpose. I could be tempted to fix other oddities I see while doing it. DoChangeSkin calls RequireKeys with DoPlayAnim instead of itself, and DoChangeDramaLampColor passes DoLampHide. Those references look like copy-paste slips, but they may change what gets reported when a key is missing. They belong in a separate change, so I'm leaving them alone. I'm also leaving the attribute key strings, the assert and warning message texts, and the KuuDic call forms (GetValue versus TryGetValueT) exactly as they are. The initial values stay as they are too: empty string, null, -1 and 0.

The edge cases are about making sure nothing changes. In DoWipe, the out variable declared inside TryGetValue is used on the next line to decide is_close. The comparison must stay exactly == "true", so a missing key or any other value still opens the wipe. In the "view" branch, int.TryParse writes into the renamed variable, and the "all" fallback compares attrview, which is not renamed. So I only touch the integer. The out parameter and every later use have to be renamed together, or it won't compile. That gives me a useful check: any use I miss becomes a compile error, not a silent change.

Nothing outside this file should need to change. All the renamed names are method locals, so no other code can refer to them. I'll still search to confirm none of these handlers had a same-named field that a local was shadowing. If one did, renaming the local would quietly switch the remaining uses over to the field. I'll check that each renamed local is declared in the same method where it is used.

Because behaviour is unchanged, tests should pin down the existing results rather than anything new. DoWipe should close only for "true". showstill should change the image when the still is already visible and set-then-show otherwise. The BGM handlers should still parse the same names into BgmList. changeskin should pass the skinname value through to ChangeAnimSkin. A numeric "view" should reach SetTalkBalloonPos as the parsed index.